The start test for the focus-list analysis run always names the new strategy as the profile's best strategy before it runs "Analyze the focus list" from the To Do List. Users often skip that step: right after they tick a strategy in a new profile, the profile has no best strategy. That case is not tested, so a run that gives the symbol no signals when no best strategy is set could go unnoticed. The test should cover both cases, with and without a best strategy, and check where the signal is expected in each.

Today G_AnalysisRunGivesTheFocusListSymbolItsStrategysSignals creates a profile, adds a Dual SMA strategy through CStrategyManager.AddStrategy and always sets goVote.BestStrategy to it. It then calls goOTWalkForward.RunToDo with the focus-list analysis flag. It checks that the signal array's first entry is enuSignalsLong and the index array's first entry is 7, and that AZX's Sig is OTLong in both the "FocusList" table and the strategy's own "FocusList_<name>_2_1" table. The best-strategy assignment is the one step that differs from what a user has right after ticking a strategy, and the test never runs without it.

I am turning the Fact into a Theory with InlineData(True) and InlineData(False) on a bBest flag, and setting BestStrategy only when it is True. A separate test method would copy the whole setup, which is why I prefer the Theory. The signal and index checks stay the same in both cases, because the strategy still has to produce its long signal. The table check is the part that depends on the flag. With a best strategy, both the shared FocusList row and the strategy's daily focus list must carry OTLong. Without one, I check only the strategy's own table, since "FocusList" probably reflects the best strategy and there is none to reflect. I leave the behaviour of that row in this case unasserted rather than guess at it.

If the False case fails, the analysis path probably gates on the best strategy somewhere, and that code needs a look. The new comment should explain that a new profile has no best strategy right after the strategy is ticked. That way the False case reads as a real user situation and not an arbitrary variant.